The union of patch values inside PCEE4PatchValueUnion has an unreadable generated name that says nothing about what it holds, so code that touches m_values is hard to follow. Give it a clear, descriptive name so the interop layer reads sensibly to maintainers.

PCEE4PatchValueUnion pairs a PCEE4APITechnology with m_values. The type of m_values is an explicit-layout struct in which every field, m_volumeSlider among them, sits at offset 0. Its name, __MIDL___MIDL_itf_dolbypcee4api_0000_0000_0001, is opaque and hard to type. I want to rename it to PCEE4PatchValues to match the other PCEE4-prefixed types, and update the m_values field declaration to use the new name. The StructLayout(LayoutKind.Explicit, Pack = 4) attribute, the FieldOffset attributes, the fields and the doc comment all stay the same, so the memory layout and the marshalling behaviour do not change.

Renaming is better than adding a wrapper or alias, because a second type would only duplicate the layout. Since nothing else is supposed to change, I still need to look through the project for other uses of the old name, such as casts, locals or reflection strings, and update them. A quick check that Marshal.SizeOf of the renamed struct is still 4 bytes would confirm the layout is intact.